Code that refers to a shop platform through SysInfoEnum spells the same platform several ways. Most often it is TaoBao versus Taobao and RalsaVel versus Ralsavel, and the same mix shows up for other platforms. Readers cannot tell whether these are different platforms, and searching for every place that handles Taobao or Ralsavel misses some of them. Callers should use one spelling per platform: Taobao, Ralsavel, Youa, Yiqu, Amazon, Pinju, ObdeVio and QQ. Behaviour, stored ids and any text printed in logs or error messages must stay exactly as they are.

In this client form the platform checks use SysInfoEnum.TaoBao and SysInfoEnum.RalsaVel. They appear in the method that always reports TaoBao, in the branch that picks the batch list, in the two switches that choose the 14px platform icon, in the open-in-browser logic (stored showUrl for TaoBao, productListController.GetUrl for RalsaVel), in the sysName column ("淘宝", "拍拍") and in the export-menu enabling. Other forms, the operation factory and GatherRalsavel mix the spellings in the same way. The enum lets this happen because several member names share one value, so TaoBao and Taobao compare equal and the compiler accepts either.

The fix is to move every caller to the chosen spelling, Taobao and Ralsavel here, and leave the values alone. The enum declaration should say why the alias names cannot be removed, so nobody tidies them away later.

The obvious shortcut would be to delete the duplicate names, but I won't. When several names share a value, Enum.ToString() returns one of them based on where they sit in the declaration. GatherTaobao's log and the category error messages in GatherRalsavel and UploaderRalsavel print the names for values 1 and 2. Deleting or reordering those entries could change the printed text, which the task rules out. Marking the aliases obsolete is tempting, but it would probably produce warnings in places I haven't checked, so I'll keep this to renaming the callers and documenting the aliases.

The renames cannot change behaviour, because each one compares or casts to the same integer as before. The SQL in GatherRalsavel still embeds the same sysid, (int)SysInfoEnum.Ralsavel, and the switch cases cast to the same ints. One hazard is a switch that already lists one spelling of a platform and would, after my edit, also list the other. That is a duplicate case label and will not compile, so the build will flag it. I'll read each switch I touch anyway. The prose comments that say "TaoBao" and "RalsaVel" describe the platforms, not the identifiers, so I'll leave their wording alone. I'm also not changing what any branch does. The method that always reports TaoBao keeps doing so, and the GatherRalsavel check on SysInfoEnum.Taobao keeps its current condition. This work is about naming only.

Other files need the same sweep, including the upload-state grid code and the logo lookup. Before finishing I'll search the whole solution for every alias named in the enum note (TaoBao, TB, RalsaVel, PP, AMAZON, PINJU, OBDEVIO, Qq and the rest) so that no caller is left on an old spelling. Designer or resource code may also refer to them and still needs a look.

A test should check that each chosen name has the same integer value as its aliases, for example (int)SysInfoEnum.Taobao equal to (int)SysInfoEnum.TaoBao. It should also record what ToString() currently returns for values 1 and 2, so that a later cleanup of the enum that changes the logged names fails loudly.